Calls into the XSharp runtime's Str and SubStr in the picture and transform formatting code still pack their arguments into a hand-built array of __Usual values. This makes the formatting routines hard to read and review. It also ties them to a low-level calling form that other parts of the solution are moving away from. The wanted outcome is that these calls read like ordinary function calls, with the value, width, decimals, start and length passed directly. Formatting output, including the asterisk overflow check and the @( and @) sign handling, must stay exactly as it is.

In this file, every call to XSharp.RT.Functions.Str and SubStr builds a new XSharp.__Usual[] inline. That happens in four places: the overflow test that builds cString from nValue with a width of nDecF + nDecP plus one for the point; the @( branch, which takes the string from position 2 after blanking the minus sign; the @) branch, which drops the first character of cNumber when there is no padding; and the mask loop, which reads one character at a time from cMask and cValue. Nothing is wrong with the results. The problem is readability: each call hides its real arguments inside an array literal, and indexes like nIndex are hard to spot.

Other files in the solution are getting the same treatment. One library's Str overflow test and a calendar drawing routine's day-number rendering both switch to direct arguments, so this file should match. My plan is to pass the arguments straight through and rely on the compiler to pick the runtime overloads or convert to __Usual implicitly. I'm not introducing local helpers or swapping to String.Substring. SubStr is 1-based and tolerates out-of-range starts, and the loop runs i from 1 to nLength against that convention. Moving to .NET indexing would mean reworking every offset and risks exceptions at the ends. Str's asterisk fill on overflow is the very behaviour the code depends on to turn the mask digits into '*', so Str has to stay.

The edge cases to protect: the width expression must keep its conditional, so a value with no decimals gets no extra column for the point. SubStr with start 2 on a one-character string must still return an empty string. SubStr with nIndex beyond the end of cValue must still yield empty, so the mask loop just appends nothing. The .ToUpper() chained onto the '!' branch must still apply to the string returned by SubStr. I still need to check which overloads the runtime actually exposes for int and double arguments, so that overload resolution doesn't silently pick a different Str signature.

Tests should fix a few cases in place. First, a value that overflows its picture and produces the all-asterisk mask. Second, negative values under @( and @), both with and without leading padding. Third, a mask containing '!' and literal characters applied to a shorter value. All of them should give identical strings before and after.